The quick-action rules, including RecordableActionDiagnosticActionRule, are discoverable only through System.Composition (MEF) exports. We are moving these services onto our own dependency-injection container. Each rule must also register there as an IQuickActionRule, so the container can find it without going through MEF.

RecordableActionDiagnosticActionRule is an immutable, sealed rule that derives from AggregatableAttributeQuickActionDiagnosticActionRule. Right now it is exposed only by the System.Composition Export and Shared attributes. Our container probably collects services from its own attribute on the class, so a rule that carries only MEF metadata would be missed when IQuickActionRule instances are resolved. I'll add OwnExport(typeof(IQuickActionRule)) and import PostSharp.VisualStudio.Abstractions.DependencyInjection. I'll keep the MEF attributes because other code may still compose through MEF during the move. The alternative would be a central list of registrations, but that drifts from the set of classes as rules come and go. Declaring the export on each class keeps it next to the type.

The same attribute has to go on every sibling rule: Lock, ThreadingModel, Disposable, EditableObject, NotifyPropertyChanged, and the rest. It also goes on the other services that move to the container. Those are WorkspaceInfoService, which exports three interfaces, PostSharpVsxPresenceNotifier, and AspectExplorerOptions. One thing still needs a look: whether the container gives each service a single shared instance, as MEF's Shared does. A test should resolve all IQuickActionRule instances from the container and check that this rule appears exactly once.